Floating text messages do not fade out properly before they disappear. After about 2.4 seconds both text labels should fade smoothly from white to fully transparent over half a second, then be destroyed. Right now the fade looks wrong, which makes feedback messages look broken.

The coroutine in TextMessage waits 2.4 seconds and then starts a FadeText on Text1 and Text2. Each fade goes from Color.white to Color.clear with a linear interpolator and 0.5f for the two timing arguments. It then waits another second and destroys the game object. The fades are started with EZAnimation.ANIM_MODE.By. With a relative mode like By, the Color.clear argument is probably added to the text's current color as an offset instead of used as the end color. Adding clear (all zeros) barely changes anything, so the text stays visible until Destroy pops it away.

I want an absolute white-to-clear transition, and ANIM_MODE.FromTo is the mode that reads both the start and end colors literally. Switching to it keeps the other arguments and the timing as they are, so the fade should finish inside the one-second wait. I will make the same change on both labels so they fade together. A check should confirm that both texts reach full transparency before the object is destroyed.